The local variable holding the active disc type's project format is named `strActiveIndexItem`. The name suggests an index or list item, but it holds the format's name string. Readers of the AVCHD/BDMV branching have to trace the long cast expression to see what is compared. Give it a name that says it is the active project format, with no change in behaviour.

The method casts `D2DDataModel.discTypes` to `ObservableCollectionWithSelector<DiscType>` and takes the active disc type. It then reads `supportedProjectFormats.ActiveItem.Format` and stores the result in `strActiveIndexItem`. That string is compared with the localized `FRIENDLY_NAME_AVCHD` and `FRIENDLY_NAME_BDMV` resource strings to choose the `ShowVideoFormat` arguments. The current name misleads: it is not an index, and the Hungarian `str` prefix adds nothing. I'm renaming it to `activeFormat`, which matches the `Format` property it comes from.

This is a rename only. The declaration and both comparisons change together, and nothing else references the variable. I'm keeping the cast and the null assumptions noted in the comment as they are. Splitting the chain into intermediate variables or adding guards is tempting, but it would mix a behaviour change into what should be a pure readability edit. A test should still pin down that an AVCHD format maps to `BurnFormat_AVCHD` at 16:9 and a BDMV format to `BurnFormat_BDMV` at 16:9. The existing tests, if any, should pass unchanged.